When the colour key has put a car on display and the player then moves the selection to an entry with no car to show, the old car stays on display. A purchase can then hand over that car at the wrong price. The displayed car should go whenever the selection moves away, so that buying with nothing selected only asks the player to select a car and charges nothing.

Each selection-moving handler (KeyDowner, KeyPrev, KeyNext, and the one just before KeyDowner) wraps its show logic in a condition. When that condition holds, it deletes or replaces the ShowVehicle and spawns the new entry's car on the ground. When the condition fails, nothing touches ShowVehicle. So a car spawned earlier, for example by the colour key, survives into a state where the menu selection no longer matches it. The buy path probably acts on whatever car exists rather than on the selection.

I could guard the buy path instead. But a car left on screen that doesn't match the selection is wrong in itself, so I'll clean it up where the selection changes. In all four handlers, I'll add an else branch that deletes ShowVehicle if Exists says it is still there. The Exists check covers the case where no car was ever spawned. A test should show a car with the colour key, move the selection down, press the buy key, and check for "Please select the car." with the money unchanged.